The generic property reader that returns long, double or enum values wraps its results in casts that do nothing, such as boxing to object and casting back to T. The same pattern appears in a log-level comparison elsewhere. This noise should go without any change in behaviour.

In the long/double branch, TryGetValue<T> already yields val as T. missingDefault is probably declared as T as well, so casting it through object back to T is a no-op. In the enum branch, the conditional already produces a T, because cval is cast to T and missingDefault is T, so the outer (T)(object) wrapper is redundant. I will drop only these casts and keep the expressions intact. Behaviour should stay identical: a number that does not fit, such as 1.5 for long, still returns missingDefault, and an unparsable enum string still returns missingDefault. I should confirm that missingDefault really is typed T; otherwise dropping the cast would not compile.

The logger compares weight with Minweight through int casts. If both are the same enum type, a direct comparison has the same ordering. That still needs a check. Tests should pin down fallback values for each branch.